The pointer/cursor component misbehaves over its lifetime. After it is destroyed, a later change of the inscribed draw rect still calls its handler on the dead object. A forced send is also not always cleared, so it can repeat. Each forced send should happen once, and destroyed components should stop reacting.

The component subscribes OnChangeInscribeRect to DrawSizeShared.Instance.evOnChangeInscribeRect so it can rerun InitTarget when the layout changes. Nothing ever unsubscribes it. DrawSizeShared is a shared instance and outlives the component, so after a scene change or object teardown the event still holds the handler, and InitTarget runs against a destroyed object. I will add a protected OnDestroy that removes the subscription. It has to be protected because the Proektor subclass calls base.OnDestroy() from its own OnDestroy. That subclass must call base.OnDestroy() before dropping its own evOnChangePointer handler. If it does not, Unity only invokes the derived method and the base cleanup is skipped.

In the send coroutine, bForceSend is reset only inside the conditional block that can yield break, which is probably the slide case. When that block is not entered, the flag stays true and every later pass is forced. I will move the reset out of the block so it runs once per pass either way. A yield break inside the block still leaves the flag set, which is what the early exit already does today. A test should check that a forced send goes out once, then stops, both with and without a slide. It should also check that a rect change after destroy no longer calls the handler.